The presentation layer no longer matches the simulation's event vocabulary: the end-of-stage tally looks for event types and a float amount that the sim no longer provides. The reward door, gold and experience summed at the end of a stage must keep working.

Right now the loop walks the frame's events. It takes the door from a RunStageFinished event's Other field. It sums GoldGained and ExpGained events whose Subject is the local player by rounding e.Amount with Mathf.RoundToInt. The sim side now probably names these RewardGranted and XpGained. Its Amount also looks like a fixed-point scalar rather than a float, since nearby code converts through SimScalar. So this code stops compiling or reads the wrong events. I'll map the types to the new names and convert Amount with ToSingle() before rounding, rather than casting, to match the scalar's conversion API.

The logic stays as it is. Other players' gains are still ignored, and the last door event still wins. Its comment still says "stage-finished", which I may reword. I still need to check that RewardGranted carries the door in Other the same way. A test should feed mixed events, including two door events and gains from another subject, and check the door, gold and experience totals.